Invoices created on the device and not yet sent show wrong data in the customer's open transactions list. Their document number does not come out as serial, dash, sequence. Their unclosed amount always equals the full invoice total, even when part of it has already been collected on the device. Their due date is not calculated as a real date. Both queries that list these invoices need fixing. A partly collected unsent invoice should show its correct document number, its remaining unclosed amount next to its total, and a proper due date. Otherwise collectors see wrong balances and due dates.

The transaction list merges two sources with UNION ALL. Rows from ACC_TRANSACTION_HISTORY come first, then unsent invoices from ORD_INVOICE_HEADER. For the invoice branch, the first query selects DS_INVOICE_SERIAL + '-' + DS_INVOICE_SEQUENCE as the document number. It selects MT_TOTAL_AMOUNT for both the debit and the unclosed column, and DT_INVOICE+MT_DUE_DAYS as DT_DUE. The second query has the same document number expression and the same doubled total, with no due date. The existing comment already admits the unclosed problem and says the due date depends on how DT_INVOICE is stored.

These are SQL Server habits running against SQLite. In SQLite, + is numeric addition, so the "document number" probably becomes a number built from whatever digits the strings hold, and the dash is lost. The same goes for the date. DT_INVOICE is stored as text such as '2026-12-01 00:00:00', so adding days to it probably gives a plain number rather than a date. Convert.ToDateTime on the reader side then either fails or produces nonsense. Partial collections already live in VR_MT_UNCLOSED_AMOUNT, but the query never reads that column.

My fix keeps the query shape and corrects the expressions. I concatenate with ||. I read VR_MT_UNCLOSED_AMOUNT into the unclosed column and keep MT_TOTAL_AMOUNT as the debit. I compute the due date with datetime(DT_INVOICE, '+' || MT_DUE_DAYS || ' days'). I could load the rows and fix them up in C#, but that would split the logic away from the UNION and the filters the history branch already has. SQLite's own date function is the direct fix. I also rewrite the comment to describe the new behaviour.

SQLite's datetime returns NULL when MT_DUE_DAYS is NULL or DT_INVOICE does not parse. So the reader must stop calling Convert.ToDateTime blindly and map DBNull to a null DtDue. I need to check that DtDue is declared as DateTime? and that its consumers handle null. A negative MT_DUE_DAYS would give a modifier like '+-5 days', and I still need to check how SQLite treats that. VR_MT_UNCLOSED_AMOUNT could be NULL on older rows. MtUnclosed uses Convert.ToDecimal, which would throw on DBNull, so that also needs a look.

The test should insert an unsent, partly collected device invoice for the customer alongside the existing history rows. The values are serial 'A', sequence '0101', total 60, unclosed 20 and 30 due days. The list should then contain " | A-0101 | 20 | 60". That pins down both the joined document number and the split between unclosed and total. The existing assertions should still hold, including the absence of the closed INV-0999.